The embedded-code replacement loop in the printing parser is hard to follow because its two position variables have misleading names. The value that marks where a tag starts is called `defaultRelative`, and the value that holds the tag's length is called `coderegister`. Neither name says what the value holds, which makes the substring and stuffing arithmetic hard to check. Rename them so the loop reads as what it is: finding a tag, measuring it and replacing it in place. Parsing output must stay exactly the same.

Each pass of the loop calls `FindEmbeddedCode(text, ref defaultRelative, ref coderegister)`, and the helper fills both values by reference. From how they are used afterwards, the first is the tag's position in the text. `TelneLioString.Stuff` is called with `defaultRelative - 1`, so it is probably one-based. The second is the tag's length: it sizes the payload extraction for `<text:`, `<datalength:` and `<amounttoprint,`, and it gives the span that `Stuff` overwrites. The names `defaultRelative` and `coderegister` hide both roles. The comment block above the loop talks about "fieldRelative" and "relindex", which makes it worse.

I am renaming them to `tagPosition` and `tagLength`. I am keeping this a pure rename instead of folding the two out-parameters into a small struct or return value, which the ref pair might suggest. That would mean changing `FindEmbeddedCode`'s signature, and I would still need to check that helper and any other callers. A local rename keeps the change limited to this method and leaves no room for a change in behaviour. The one comment that names the old variable, the note that the search resumes from it after the in-place replacement, has to follow the rename so it does not point at a name that no longer exists.

One spot deserves care. On the last content record, the code overwrites the length value with the distance to the next `<previous>` found from the tag's position. If there is none, it uses `text.Length - position + 1`. That reassignment has to keep targeting the length variable and not the position. Mixing them up there would silently change how far the final `Stuff` reaches. The `Substring` offsets also stay the same: 6 and 12 with the extra `- 1`, and 15 with `- 16`. I am not touching that arithmetic, even though the new names make it easier to reason about later.

Nothing outside this method should need to change, since both variables are locals. `FindEmbeddedCode` takes them by ref, and ref parameters do not care about the caller's variable names. The misleading comment block above the loop could use a rewrite too, but I am leaving its wording alone apart from the one reference that names the variable.

Since behaviour must not move, tests should pin current output rather than new output. Good cases are a template with a `<text:...>` tag and a `<datalength:...>` tag, where the result is the payload length padded to four digits with zeros. Also useful is `<amounttoprint,6>` with 42, which gives "000042", and with 0, which gives "000000" because of the "#" format. Finally, a multi-record template where the last record hits the `<previous>` search, plus one where it does not, so both branches of the length override are covered.